In moreGamePanel, the method that lists the other-game icons uses a vague array name, `arr`, and declares a counter `i` that nothing reads. This makes the id-indexed lookup harder to follow. The code should read clearly and stay free of dead variables, with the icons listed exactly as they are today.

The method allocates an int array sized `iconInfo.Count+2`. It writes each icon id from `MoreGameManager.GetInstance().iconInfo.Keys` into the slot with that same index. It then walks every slot, skips the zeros and instantiates `itemClone` for the rest. The name `arr` says nothing about the array being indexed by icon id, and `int i = 0` is declared but never used. I'll rename the array to `iconIds` and drop the unused counter. That matches the other variable renames going through the project, such as `itemss` to `inventory` and `tmps` to `itemNames`.

I'm deliberately not changing the behaviour. Ids must still lie from 0 to Count+1, or the write goes out of bounds. Id 0 still can never be listed. The existing comments already document both limits and still apply. Replacing the array with a sorted key list would change those rules, so it doesn't belong in a rename. A check should confirm that the same icons appear in the same order as before.